Auditing outsourcing orders fails when an order has an entry that has no material list row. Those entries should be skipped quietly, so that the audit completes and the rows that do exist still get marked as key components for 珠海派诺.

Inside the loop over documentInfos, the code calls GetSUB_PPBOMFSubOrgId with the item's FID and FENTRYID. It then indexes sources[0] straight away. When the lookup finds no row, which happens for an entry with no material list, that index throws and the whole operation stops. The fix is to check sources.Count > 0 before reading FNAME. A missing row then counts as "not 珠海派诺" and we move on to the next item. I only check the first row, as the code already does. I'm not going to change what happens when there are several rows.

The sibling plugin that takes a single ID has the same unguarded result[0], so it needs the same guard. The test should add an order entry that has no matching list, run Audit over a mixed set of IDs, and check that the audit completes and the other lists are still marked.